Reading grid column headers from saved layout settings currently means calling a static helper with the settings string as an argument. Callers want to call it straight on the settings string, like the other shared helpers, without breaking existing calls.

KolumnyZUstawien takes the XML string produced by serialising the grid's columns. It returns a dictionary that maps model property names to the column captions in the grid. According to its comment, it avoids deserialising when no columns are set. The logic is fine, and the only issue is how it is called. Marking the parameter with `this` makes it an extension method on string. Existing static calls still compile unchanged, so no caller has to move. This is simpler than adding a wrapper overload, which would leave two entry points. The enclosing class has to be a top-level, non-generic static class, and I still need to check that. The method will now appear on every string wherever this namespace is imported, which is an acceptable cost.

An extension can be invoked on a null string. I need to check whether the early guard covers null as well as empty input. A test should confirm that the instance-style call and the static call return the same dictionary for a sample layout. It should also pin down what an empty settings string returns.